Loading a saved profile can leave the profile file locked. If anything goes wrong while a profile is read, such as a corrupt or truncated file, the file handle stays open. Later saves, overwrites or deletes of that profile can then fail until the game restarts. Both profile-reading paths should always release the file, whether the read succeeds or throws.

Both loading routines assign `Stream file = new FileStream(Application.persistentDataPath+"/"+plik, FileMode.Open)` and then set up the 8-byte key and IV. They read through that stream and call `file.Close()` only at the very end. Any exception in between skips that call, because nothing guarantees it runs. This can come from the decryption setup or from the XML reader built with `readerSettings` choking on bad data. The handle then lingers until the finalizer runs, which on some platforms keeps the file locked against writing. The branch where the file does not exist only logs a warning and opens nothing, so it needs no change.

I will wrap each stream in a `using` block that ends just after the existing `file.Close()`. A try/finally would also work, but `using` is shorter and expresses the intent directly. The explicit `Close` can stay, because disposing an already closed stream does nothing. Any wrapping streams or readers inside should probably be disposed the same way, and that still needs a look. A test should load a deliberately corrupted profile through each routine, let the failure surface, and then confirm the same file can be opened for writing or deleted.